The distance shown in the info text for a route point is wrong. It comes out at the wrong magnitude, because the summed distance is divided by an unrelated value instead of being converted from metres. The displayed distance should be correct in kilometres or miles, whichever the user has chosen.

Right now the code takes distKm, which is either a stored distance or the sum of GeoLocation.DistanceTo values between consecutive points up to fullIdx. It divides that by SchieberAbHoehe and passes the result to Einheiten.Distanz. SchieberAbHoehe looks like a slider or height threshold, so using it as a unit divisor is unclear and probably a leftover. Despite its name, distKm holds metres, both for the stored distance and for what DistanceTo returns. Einheiten.Distanz expects kilometres, so dividing by 1000.0 is the actual conversion. I'm keeping the mi flag and the zero decimals as they are, and distStr still stays null when distKm is not positive.

The comment needs rewriting so it states the metre-to-kilometre reasoning. The variable name distKm stays misleading, but renaming it is outside this fix. I should still check that the stored distance really is in metres. A test should pin that a known metre total turns into the right km and mi strings, and that a distance of zero gives no distance text.